In the migration loop, the record count behind progress reporting sits in a local named `all`. That name reads like "every item" or a LINQ call, not a number. Rename it to say it holds the total, so the progress fraction is clear at a glance. Behaviour stays unchanged.

Right now the loop calls `Source.Count()` once, stores the result in a local named `all`, then walks `Source` again. Before each record, when a `progress` reporter is present, it reports `count++ / (double)all`. The name `all` reads oddly in that division. It looks like a collection or the LINQ `All` method, not a number, and the nearby comment talks about a fraction done. Calling it `total` makes the division read as "items done over total items". This goes along with other renames in the data migration layer, such as `wasAdded` becoming `wasSaved` and `environmentVariables` becoming `lazyValues`, where names were corrected to match meaning.

This is a rename only. The double enumeration, the fraction reported before each record, and the separate final report of 1.0 all stay as they are. With zero rows, only 1.0 is reported, as the comment says, so the division by zero is never reached. I only need to update the two uses inside this method. A test would confirm that four rows still produce reports of 0, 0.25, 0.5 and 0.75.